When a dialog that launched the linked application for its preview is cancelled, the application should be closed again. Today this breaks while a silent session, which has no linked application, is running. The preview window is left behind, and users have to close it themselves.

In both places that decide whether an application can be closed, the code walks realiveProcessList.processList. For each other process it compares appInfo.lockOnInfo.LockOnProcess.Id with that process's otApp.lockOnInfo.LockOnProcess.Id, and returns early if some other session still uses the same process. A silent session has no linked application, so its appInfo probably has no lockOnInfo, or a lockOnInfo with no LockOnProcess. Dereferencing it throws, so the close never happens and the preview window stays open.

The fix is to guard the other side of the comparison: skip any process whose otApp.lockOnInfo or LockOnProcess is null. Such a session cannot share our process anyway. The target's own appInfo.lockOnInfo is left as is, because the caller is closing an app it knows it started. I apply the same check in both loops, including the one that skips targetProcessInfo, since they share the same weakness.

The test starts a silent session, opens the new-realive dialog, launches a preview app, and cancels. It should pin down that the window is gone afterwards and that the one silent session is still in the process list.